The luxury shop cannot be reached from the shop screen because nothing in the shop opens it. Players should be able to tap the shop's luxury-shop button to go there, and the ninja test should walk that real path instead of forcing a screen switch.

Today the Shop screen wires BtnBack to OnBackClick in its setup coroutine, but no handler is registered for BtnLuxuryShop, so tapping that button does nothing. The ninja test works around this. It calls Util.utilizer.switchScreen on "Shop(Clone)" with ScreenID.LuxuryShop directly, and a comment explains that this screen-id switch is the only way in. That means the test checks a route a player can never take.

I'll register a click listener on BtnLuxuryShop next to the back button's, using FindChildByName as that code does. The handler is guarded by CanClick like OnBackClick, so taps during transitions are ignored, and it calls switchScreen with LuxuryShop. On the test side, I'll rename it, drop the comment, and replace the direct call with game.Do("tap BtnLuxuryShop"). The test should still require that LuxuryShop becomes clickable and that "Shop(Clone)" is gone afterwards. The rest of the test, going on to the consumable shop and back, stays as it is.